The two-argument page-open call on the screen manager silently ignores its fader ID and stacks the new page instead of replacing the current one. Meanwhile, battle screens reach for verbose swap calls full of empty placeholder arguments. Page transitions should go through one short entry point that replaces the current page and honours the requested fader.

Today PageOpen(resID, faderID) forwards to PageOpen(resID, null, false). That drops faderID entirely, and its doc comment says it opens and stacks a page. So callers that want a faded replacement avoid it and write SwapPage(resID, string.Empty, null, 2) themselves, as UIPageMainGame_WinBattle does for the tutorial and wave start pages. I am making the two-argument overload delegate to SwapPage(resID, string.Empty, null, faderID) and rewording its comment to say it replaces the current page. WinBattle can then call PageOpen(resID, 2) and keep exactly the behaviour it has now. I am changing the overload rather than adding yet another swap helper because its signature already takes a fader and implies a transition.

Any other caller that relied on this overload stacking pages would now get a swap instead, so those callers still need a look. The start-battle pages move from SwapPage(resID, string.Empty) to PageOpen(resID). I still need to confirm that the single-argument overload also replaces the page rather than stacking it. A test should check that PageOpen with a fader leaves the page stack depth unchanged and uses fader 2.